When the coordinate-system wizard copies a projection from a database channel, a missing channel, or a failure while reading the projection, leaves the database open or the edited database locked. Afterwards the user cannot work with that database until the application is restarted. The database should always be released and the channel lock dropped, whether the read succeeds or fails.

Today, in the database branch, I either get the database from the edited-database handle or open it with CDB.Open as "SUPER". I look up the channel with FindChan and call CSYS.Abort if it comes back -1. Then I lock the channel read-only, call GetIPJ, and unlock. Only after all that do I call hEDB.UnLock or hDB.Dispose. CSYS.Abort probably throws, and GetIPJ can fail too. If either happens, the cleanup at the end never runs. The edited database stays locked, or the opened handle is never disposed. If GetIPJ throws, the channel symbol lock also stays held.

I plan to wrap everything after the open in a try/finally, so the isEDB-dependent unlock or dispose always runs. Inside that, a second try/finally around GetIPJ makes sure UnLockSymb runs once LockSymb has succeeded. The abort path for a missing channel happens before LockSymb, so only the outer finally applies there, which is correct. I would rather use finally than add cleanup calls before each abort, because every exit path is covered, including exceptions I don't foresee.

A test should pin down both failure cases. A missing channel should still leave the database unlocked or disposed. A GetIPJ failure should release both the channel lock and the database.